When a chosen save slot fails to load, the save-slot screen should close the message box and go back to the slot list. Today it can stay stuck waiting on a load that has already failed, because it seems to check the wrong async state.

In STATE_CHOSENGAME_WAITINGFORLOAD, the window polls cASyncManager.checkState each tick. On success (STATE_FADINGOUT_TO_ENTER_GAME) it hides the message box and switches to STATE_ENTER_GAME. The failure branch compares against the bare literal 32. The async manager probably reports a load error as state 22, so that branch would never fire and a failed load leaves the screen waiting. A bare number also makes this kind of mismatch hard to notice.

Changing 32 to 22 would fix only the symptom. I'd rather give the error state a named constant in cASyncManager and compare against that name here. That way the producer and this consumer share one definition and cannot drift apart again. The success check stays first, so its behaviour does not change, and I'll fix the comment to say "load error". Other code that checks the same state by number still needs a look. A test should force a load failure and check that the message box closes and the window returns to the slot list, while a successful load still enters the game.